Removing arguments from a dotnet command setting currently does more than it should. If the remaining arguments contain repeated values, such as a flag that appears more than once, those repeats are silently collapsed into one. Only the requested values should be taken out, and every other argument should keep its place and count, so that commands built this way run with exactly the arguments the caller intended.

Each RemoveArgs overload, here for DotNetToolList and likewise for DotNetToolInstall, DotNetToolUninstall, DotNetRemovePackage, DotNetNuGetWhy, DotNetNewInstall and DotNetNewUninstall, builds the new Args list with LINQ Except. Except is a set difference: besides dropping the given values, it yields each distinct remaining element only once. Command lines often repeat tokens, for example a flag like "--source" given twice with different values, so removing one unrelated value can quietly lose a repeated token. I plan to add a Without extension that streams the current arguments and skips only those found in the values to remove, keeping order and duplicates, and to call it in place of Except in every RemoveArgs overload across these types.

Removing a value should still remove all of its occurrences, as Except did. The params overload guards a null Args, but the IEnumerable overload does not; Except threw on a null second sequence, and Without probably should too, so that behavior stays predictable. These files differ in style but share one shape, so whatever produces them probably needs the same swap. Tests should pin down that duplicate untouched arguments survive, that order is kept, and that every occurrence of a removed value disappears.